Item-level manual discounts and manual reductions now come off each dish's actual amount. The per-dish promo summary still computes a dish's "折扣" as sale amount minus actual amount. That difference now includes the item promo, so the same money shows up twice: once as a dish discount and again as a consumption promo. Each discount should appear exactly once, so the bill's promo breakdown adds up correctly.

BuildOrderDishPromoSummary walks the order items. A gifted dish gets a "赠送" line for its TotalOriginAmount. Otherwise, when ItemAmount exceeds ItemActualAmount, the dish gets a "折扣" line for the gap. It then groups ConsumptionPromos by PromoCode and ActivityName. ConsumptionLogic now fills ItemPromoAmount with the ItemManualDiscount and ItemManualCoupon promos for each non-returned item and subtracts that from ItemActualAmount. After that, the gap between sale amount and actual amount already holds the manual item promo. Those promo records still sit in ConsumptionPromos, so the later grouping lists them again.

I could drop the manual item promos from the grouping step instead. But the summary is meant to show them by promo code and activity name, and a dish that only has a manual reduction would then show it as a generic "折扣". So I add ItemPromoAmount back in, both in the condition and in the amount. That way the "折扣" line only holds real price discounts, and it disappears when the whole gap is the item promo. ItemPromoAmount is reset to 0 in RefreshAmount, and returned items skip the assignment. A test should cover a dish with both a lower sale price and a manual reduction, and check that each appears once with the right amount.